Talbezo collections that are meant to appear as a virtual sub-tree under a content node never appear in Umbraco's content tree. Editors should see those collections as child nodes of the configured content node in the main tree, but not in picker dialogs. A leaf node that gets collections should become expandable. Node paths and entity ids for content nodes should resolve correctly, so navigation and routing work.

Today the Umbraco builder extension registers the licensing services, the UI-element and context-app handlers, and the server-variables injector. Nothing touches Umbraco's content tree, so a collection configured to live under a content node has no place to show. I'll hook into TreeNodesRenderingNotification with an async handler, InjectTalbezoVirtualSubTrees, rather than patching the tree controller. That keeps Umbraco's tree intact and appends nodes only where they belong. The handler has to know how content nodes are identified. So I'll register an ITalbezoTreeHelper singleton, TalbezoContentTreeHelper, which resolves int ids or Guid keys through IEntityService. It gives the node's key as the unique id, its Path, and its document Udi as the entity id. A collection under a node keys its entities by that Udi.

Edge cases: a node id that is neither an int nor a Guid returns null. Requests with use=dialog must be skipped. Leaf nodes under the tree root need HasChildren set when a sub-tree hangs off them. Tests should pin down several things. The collection node comes first with the expected RoutePath. The node is absent in dialogs and under unrelated nodes. HasChildren is flagged. GetNodePath and GetEntityId return "-1,1050,1051" and the umb://document Udi.